When a row is inserted with an explicit Id (ignoreId false), whether singly or in a batch, the Id handed back is the table's latest identity value rather than the row's own. Re-adding a removed row with Id 2 should return 2, and a batch re-adding Ids 3 and 2 should return [3, 2]. A concurrent insert from another session should not change the Id returned either.

Today the batch insert builder appends "select ident_current('table')" after each INSERT. The single-row Add path does worse: it runs ExecuteNonQuery, then makes a second round trip with IDENT_CURRENT. IDENT_CURRENT is table-wide and session-agnostic. It reports the last identity generated for the table by anyone. An explicit Id below the current seed therefore comes back as some larger number, and a concurrent insert can leak its Id into our result. SCOPE_IDENTITY is tied to the current scope, so I'll use it instead. I also expect it to report the value just inserted here, explicit Ids included, which the new tests will confirm.

For the non-SP path, SCOPE_IDENTITY only works inside the same batch and connection. A separate query afterwards would probably return NULL, so I append ";select scope_identity()" to commandStr and run the insert through ExecuteScalar with the same parameters. ExecuteNonQuery then moves into the stored-procedure branch, which keeps reading @RETURN_VALUE. The tests should cover explicit-Id re-adds for both the single and the batch path, including batch order.